Two problems in the I3C hub device window. The per-target-port configuration is a long vertical stack of group boxes, one per TP, which is hard to scan when there are many ports. Each port should get its own tab instead. Also, the Temperature tab appears for every non-hub device, even sensors that have no temperature readings. It should appear only for sensor types that actually provide temperature.

Right now the constructor loops over the target ports and builds a panel of configurators for each TP, made up of P3H2840ModeConfigurator, P3H2840TPIOMode and P3H2840TPSMBusAgentMode. It wraps each panel in a GroupBox and stacks them in panelTargetPorts. I'll make the container a tab control, tabsTargetPorts, and add a TabItem headed "TP" plus the port number. That way only one port's settings are on screen at a time. The XAML that declares panelTargetPorts has to be replaced with a TabControl of that name, probably inside tabTargetPorts.

For visibility, tabTemperature is currently ShownIf(!hub). That is too broad. I'll key it on the sensor type range from TYPE_P3T1175 through TYPE_P3T2030UK, both inclusive. This depends on the SensorDevice type constants being ordered so that exactly the temperature sensors fall in that range, and P3T1108UK and P3T1035UK in particular need checking. An explicit list would survive reordering better, but the range is compact if the ordering is deliberate. A test should check which types show the tab, and that hubs still show the registers, target-port and SMBus-buffer tabs.